In the document item grid, a column whose values are IDs picked from a list shows the raw number rather than the name of the chosen entry. Users see meaningless IDs when they should see readable names, such as a VAT group or a similar choice. The grid should display the name matching each stored ID.

The grid in this documents view already handles CellValuePushed and EditingControlShowing. Its list columns are DataGridViewComboBoxColumns, and their DataSource is probably a sequence of KeyValuePair<long, string> holding ID and name. Outside the editor, the cell shows the ID it holds, and that is the part users read. The grid seems to be in virtual mode, since values are pushed, so the binding that maps a combo column's value to its display member may not apply as expected. I am choosing to format the cell instead of changing what the cell stores. A CellFormatting handler can look up e.Value among the column's choices, put in the matching name, and set FormattingApplied. The stored value stays the ID.

Edge cases: columns that are not combo columns, a DataSource of some other shape, and null values all pass through untouched. An ID with no match keeps its raw value. The match uses Equals, so the boxed value must be a long, or the comparison fails quietly. I need to wire up the handler next to the other grid events. A test should choose an entry in a list cell and then check that the cell's formatted value is the entry's name and not its ID.